The progress-dialog call sites start their worker thread from an inline anonymous delegate on the dialog's Shown event. That delegate captures a local thread variable. I want each class to start its worker from a named handler it owns, with the same behaviour as today. The aim is code that is easier to read, debug and keep consistent across the import, encode, analysis and read paths.

Today the BDN import builds a local `th` and hooks `m_prgBar.Shown` with an anonymous delegate that calls `th.Start()`. It then blocks on `ShowDialog` and joins the thread only when `ThreadState` is `Running`. The encode path in this engine does the same with `encodeThread`. The reader in `ProgressProc` and the MPEG2 analysis do it with their own locals. The start-on-Shown ordering matters, because no progress report should reach a dialog still being built. So I keep that ordering exactly and change only how the handler is expressed. A named `Shown` handler can't see a local, so the thread has to move into a class field. I name it `m_workThread` here and share it between import and encode. That should be fine because each path runs one modal dialog at a time and nulls the field afterwards, but I should still check nothing reenters. The class's field declarations need the new field. `ProgressProc` and the BdAnalyze class need their own field and handler.

The join condition stays as it is, `Running` only. This is not the place to change it. I also keep clearing the thread reference after use. A test should show that the worker starts exactly once, only after the dialog is shown. It should also show that `m_result` and the out values come out as before, including on cancel.